The scene builder's main build routine for the main scene has grown into one long block in a single file. Every game area's setup, such as the bottling screen's buttons or the designer's bottle holder and symbol editor, sits inline there. This makes any edit to one area touch the shared file and makes the file hard to read. Each area's part of the scene should live in its own file. The main routine should only run the areas in a fixed order. The scene it produces must stay the same.

Right now the main build routine builds the bottling screen inline. It adds the BottleButton with its BottlePushButton child under SCREEN_BOTTLING, and glues it and BottleUpgrades to BOTTLER_BOTTLE_BUTTON and BOTTLER_BOTTLE_UPGRADES. It then creates the "Bottle Holder" root and the SymbolEditor under SCREEN_LABEL_DESIGNER, all mixed in with the share overlay, message boxes and piggy bank. The goal is to split this by area. The routine will call one hook per area: production, bottling, distribution, town, services and designer. Each hook gets the managers object.

I am using static partial methods on the partial SceneBuilder class. Separate helper classes would not work as well. The area code needs s_screenObjects, Child, Glue, Root and GameType, and a partial class shares all of them without making them wider-visible. A partial void method with no implementation compiles away. So I can declare all six hooks now and fill in only bottling and designer. The other areas can move over later without touching the main file again.

The calls now run after the piggy bank and before the Presses root, so creation order changes. Before, the bottling and designer objects were made before the share overlay. Bottling's objects sit under the bottling screen and the symbol editor under the designer screen, so their siblings there probably keep the same order. "Bottle Holder" is a root and may now come after other objects in the hierarchy. That only matters if something looks it up by index and not by name, which still needs a look. Presses stays last. A test should build the scene and check the following:
- BottleButton, with its PushButton child, is under SCREEN_BOTTLING.
- Both glue ids are set.
- "Bottle Holder" exists.
- SymbolEditor is under the designer screen.
- The ScreenAction button is still assigned.